The legal checks cover many requirements, but the CAM checks on natural lighting are still missing: the mean daylight factor and the ratio of openable window area to floor area (the aero-illuminating ratio). A project that rooms were drawn for in the graphical input should get, for each building unit, one result per regularly occupied room. Each result compares the room's value in percent against the CAM limit, which for the daylight factor depends on the zone's classification. The print also needs the daylight details of every room: its windows and other surfaces with their parameters.

The checks class already collects the verification routines by region. Each one returns a list of clVerifica with clElementoVerificato entries, setting Valore, Limite, Um and Verificato. Nothing yet looks at the rooms of the heated zones for natural lighting. The rooms (clLocale_11300) already carry what I need: a Grafico flag, a UsoRegolare flag, a RAI value, and a collection of clDispersione_11300 whose windows expose FLDm, AVetro, T, psi and epsilon. The opaque surfaces expose Riflettanza and Sm. So the data exists. What is missing is turning it into checks and into the detail the print expects.

I want one clVerifica per unit, tagged with the unit's GUID, holding one element per regularly occupied room, tagged with the room's GUID. That matches how other checks report per unit and lets the UI map results back to rooms. The daylight factor of a room is the sum of the FLDm of its windows. Since FLDm is stored as a fraction, I multiply by 100 and round to two decimals before comparing with LIMITE_CAM_FattoreLuceDiurna for the zone's Classificazione. RAI is likewise a fraction, and I compare it the same way against LIMITE_CAM_RapportoAeroIlluminante. The comparison is Valore >= Limite, and VerificaOK comes from NotNaN, so a missing value shows as not computed rather than as a failure. Both limit constants probably need to be added to md_VerificheDiLegge if they are not there already.

For the daylight factor, the print needs more than a pass/fail. While iterating, I build a VerificaFLDm with one Locale_VerificaFLDm per room, listing each dispersion except thermal bridges. Windows record glazed area, transmittance, psi, epsilon and FLDm in percent. The other surfaces record reflectance and area. I expose this as a property, Verifiche_FLDm, so the CAM controller can keep it in clIstanzaCAM.Dettagli_FLDm. That is why computing the detail alongside the check beats a separate pass over the same rooms. The VerificaFLDm types and the controller wiring have to exist or be added elsewhere.

Both checks need the zones with their rooms and dispersions loaded. If the caller has already set ZR, I reuse it. Otherwise I retrieve the zones for the building, with the flags that load rooms and dispersions. I wrap that in a small helper so both routines share it, rather than duplicating the retrieval.

There is an edge case in what "no data" means. If a unit has no room from the graphical input at all, the check cannot be assessed, so I set ElementiVerificati to Nothing. That way the report can say "not applicable" instead of "verified with zero elements". A unit with graphical rooms but none in regular use keeps an empty list. Non-graphical rooms are skipped entirely. I follow the existing style of On Error Resume Next so that one malformed structure lookup does not abort the whole check. The downside is that silent errors can leave partial details behind.

Tests should cover several things. FLDm fractions must sum and scale correctly, so two windows of 0.01 and 0.011 give 2.10%. Thermal bridges must be excluded from the detail. The limit must vary by zone classification. A value exactly equal to the limit must pass. A unit without graphical rooms must yield Nothing rather than an empty list. Room tags must match the room GUIDs, and unit tags must match the unit GUIDs.